When a user edits a queued end-of-day file and enters a value that fails validation, such as "12.5" for Number of New Customers, saving silently writes an empty field. The edit should be kept in the saved file and the validation error should be shown as the file's status.

When a queued file is saved, each row's entry goes through Validate_Entry before it is appended to the CSV. For a value that fails validation, that call appears to return an empty string, so the comma-separated line gets a blank field and the user's edit is lost. My plan is this: when Validate_Entry returns "", fall back to Clean_Number on the raw entry. Rejecting the save outright would also throw away what the user typed. Keeping the value lets the reload mark the file with its error, so the problem stays visible. One thing needs a look: an entry that is truly empty must still come out of Clean_Number as empty.

Keeping bad values on disk only works if they are never sent. So the queued upload loop should call Upload_File only when the file's status is "Loaded". In the test, I change row 2, column 0 to "12.5" and call Save_File. I then check that the file text equals the header CSV with the row "12,1234.50,12.5". I also check that the status, trimmed because it probably carries trailing whitespace, is "Number of New Customers unable to parse".